The tile loader coroutines on completeStreaming do not agree on the name of the centre direction. Some compare against GameHelper.CardinalDirection.REGION_CENTER, some against center, and some against CENTER. The doc comments on the Quad-17 loaders also say "CD: REGION_CENTER". The whole project should use one name for this value, GameHelper.CardinalDirection.Center, in every loader and in the comments that describe them. This lets the loaders build against a single definition of the direction. It also means a centre load always clears and then sets loadingComplete_Center, whichever file the loader is in.

Every loadQuad_* coroutine follows the same pattern. When cd is the centre direction, it sets GameHelper.Base.script_StreamingHandler.loadingComplete_Center to false before its first yield. It then awaits each loadAsset call in order and sets the flag to true only after the last one. After that it calls execute_OnQuadCompletelyLoaded with the tile's coordinates. One thing that differs between these files is how they spell the centre value. In this file it is REGION_CENTER, both in the comparisons and in the German doc comments ("Lädt das Quad-17- -1 (CD: REGION_CENTER)"). Other partial files of the same class use center or CENTER.

That mix is the problem. The enum GameHelper.CardinalDirection needs to be settled on one member for the centre, and Center is the name I am standardising on. Until every comparison uses that name, some partial files either do not compile or test against a different member than the caller passes. In the second case a centre load would never clear or set the readiness flag. I still need to check how the enum is declared now, whether it holds several centre members or aliases, so I know which of those two failures applies.

I could keep aliases in the enum, with several names mapped to the same underlying value, so that nothing else has to change. I prefer not to. That keeps three spellings alive, and the next loader someone writes can pick any of them. I also considered adding a small IsCenter helper, but that adds indirection to a very large number of nearly identical methods and does nothing the plain comparison cannot. Renaming every use to Center keeps the loaders uniform and easy to search.

The rename must not change behaviour. The flag is still cleared before any yield and set only after every awaited loadAsset. The order of the loads, the moveDelta values from getMoveDeltaAtQuadLoading, and the coordinates passed to execute_OnQuadCompletelyLoaded all stay as they are. Loaders that fetch only a terrain asset, such as loadQuad_n17_n10, keep setting the flag straight after that single load. I will update the comments that mention the old name at the same time, so that the doc comments and inline notes say Center and do not point readers to a member that no longer exists.

Outside this file, every other partial file of completeStreaming has to move to Center as well. The enum declaration has to end up with that member. Any code that passes a direction into these loaders, probably the streaming handler and whatever chooses the direction, needs a look so it passes the same member. A project-wide search for REGION_CENTER, CardinalDirection.center and CardinalDirection.CENTER should come back empty afterwards. I also need to remember that serialized values or strings that refer to the old names may exist and still need checking.

For tests, the project must first build with every partial file in place. Beyond that, a test should run a loader with the centre direction and check two things: loadingComplete_Center is false while the coroutine is yielding, and it is true once the coroutine finishes. Running the same loader with any other direction must leave the flag untouched. execute_OnQuadCompletelyLoaded should fire for every direction with the tile's own coordinates.